Two camera problems need fixing. In first person view on a slope, the view tilts the wrong way. When a vehicle climbs, the camera looks down instead of up with it, because mouse look throws away the slope's pitch. In third person view, holding Z or X zooms past the limits that the mouse wheel respects, and the distance only snaps back on a later frame. Mouse-look direction and the invert-Y setting should stay as they are now. Keyboard zoom should stay within the same bounds as the wheel.

Mouse look takes the camera's local Euler x after the forward LookAt, adds lookAtOffsetUp scaled by sensitivity and the invert-Y sign, and writes back the negation of that sum. The negation applies to the whole sum, not only the mouse offset. So the pitch that LookAt just computed for a slope is flipped every frame: a climb of -10 degrees turns into a view 10 degrees downward. The offset's net effect is already the subtraction, so I can subtract the offset from the current x and write it back unnegated. That keeps the mouse direction and the invert-Y behaviour exactly as they are and leaves the LookAt pitch alone. The same expression sits in another camera class, and it needs the same correction so both views agree.

The Z and X branches change tpvOffsetDistance and return false. That skips the wheel path, where Mathf.Clamp keeps the distance between 1 and 5. Holding Z therefore drives the distance below 1 (or X above 5) for as long as the key is held. I'll clamp right after each adjustment with the same bounds, instead of moving the clamp elsewhere, so the early return still skips mouse input for that frame. The comments in both places should describe the new behaviour.

Tests should rotate a followed instance to -10 degrees pitch, run the first person update repeatedly, and assert that the camera's pitch settles near -10. This should cover both a citizen and an animal. The citizen test should also switch to manual third person control, press Z many times, and check that the camera stops at the nearest allowed distance rather than passing it.